When a joining client's saved character fails to load, the server gets stuck. One example is a character sheet that fails to parse. The exception escapes the async connect routine, so nobody handles or logs it, and the client stays half-connected. The unit has already been placed in the world, but the client never reaches the Connected state and is never cleaned up. Players who join after it can be affected. The wanted outcome is that the failure gets logged with the client and player ids, and the broken client gets removed with the reason LoadCharacterFailed. The next client should then join normally.

Today ConnectClient runs in order. It awaits party data, works out the party member index, adds the unit, and then awaits the player data and the character sheet. If either of those comes back null, it returns early. If the unit is new it calls LoadCharacter, and if the clientId is not uint.MaxValue it marks the client Connected. No step guards against an exception. If LoadCharacter throws, say on a character sheet whose class JSON is not valid JSON, the exception goes into the async task and nothing observes it. By that point AddUnit has already run, so a unit exists for a client that will never reach Connected.

I plan to wrap the whole body in a try/catch. In the catch I log the exception through Log.Error under LogGroups.Networking, including the clientId and playerId. Then I call worldServer.RemoveUnit with DisconnectReason.LoadCharacterFailed. I considered catching only around LoadCharacter, but the request calls and AddUnit can fail too, and any of those failures leaves the same dangling state. Catching it all in one place keeps the cleanup the same everywhere. I pass evaluateCombatZoneTurnEnd false and isCleanDisconnect true. The client never joined a turn order, so there is no combat turn to re-evaluate, and this is a removal the server chose rather than a dropped link.

There are edge cases. If the throw happens before AddUnit, RemoveUnit is called for a unit that may not exist yet. I still need to check that RemoveUnit handles that without complaint. The existing null-data early return stays as it is. The uint.MaxValue check stays inside the try, so a client the server already let go of is still not marked Connected.

A test should give one player a corrupted sheet and then tick in a second player. It should assert that the host recorded exactly one removal, (1, LoadCharacterFailed), that the broken client is gone, and that the second client is Connected. Separately, the UDP host's receive check relies on Available being nonzero, which probably lets a zero-length datagram sit on the socket. I'll switch it to polling the socket for readability and add a test that an empty datagram is read and the next one after it arrives.